When a song is stopped, or restarted while its two-second start delay is still running, the pending delay keeps going. It can then begin playback after the stop. Also, when the sound sync is readjusted during playback, the audio jumps to a computed offset. Instead, it should stop and wait to be started again at the right moment, so notes and music stay aligned.

Playback is started in two places by setting ST_WAIT and launching PlayWait(2.0f). The coroutine handle is discarded, so the stop routine only sets m_iPlayState to ST_STOP and resets m_currentTime and m_iShowNote. It cannot cancel a wait that is still pending. A stop or restart inside that window probably lets the old PlayWait resume and start the track, and a restart can leave two waits racing. I'll keep the handle in a m_playWait field and assign it at both start sites. In the stop path I'll call StopCoroutine on it if it's non-null, then clear it. Checking m_iPlayState inside PlayWait would also work, but it wouldn't stop stacked waits from a quick restart.

In the resync method, when m_audio is playing, I recompute m_soundTime from m_noteTrack.mainSoundTime plus NoteSettings.SoundSyncTime. Then I set m_audio.time to m_currentTime - m_soundTime. That can go negative or land on an awkward seek. Instead I'll stop the audio and set m_bSoundReady so the normal start logic triggers it again at m_soundTime. I still need to confirm that the update loop restarts audio from m_bSoundReady at the right time. Tests should cover stopping during the wait, restarting twice quickly, and changing sync mid-song.